The customer category model casts the result of `ToString()` back to `string` when it reads `CUC_Name` and `CUC_Descr` from a data row. That cast is redundant noise and makes readers think a conversion is happening. The loading code should read plainly and behave exactly as it does now.

Right now `LoadAsSearchResult` assigns `CUC_Name` by calling `ToString()` on the row value and then casting the result with `(string)`. `Load` does the same for `CUC_Descr`. `ToString()` already returns a string, so the cast does nothing. It is also misleading. A reader might think the column is being unboxed like `OFF_Id` and `CUC_Id`, where a direct `(string)dr[...]` cast would throw on DBNull. The value comes from `ToString()`, so a DBNull just becomes an empty string, and that stays true without the cast. I'll drop the cast and leave the `ToString()` call in place rather than changing to a direct cast. The direct cast would change how nulls are handled.

The same pattern shows up in `CustomerStatisticalGroup` for `CSG_Name` and `CSG_Descr`. I'll clean those up too. Other model classes probably carry the same idiom and need a check. Behaviour should not change. A test should load a row whose name and description are DBNull and confirm that both properties come back as empty strings.